The parameter of applyAsDouble on the FailableToDoubleFunction no-op implementation has the uninformative name "a". It should get a descriptive name that matches how the parameter is named elsewhere, so that signatures, generated docs and debugger views read clearly. Behavior must stay exactly the same.

Right now NopFunction.applyAsDouble takes one object parameter named "a" and passes it straight to the static helper cyt on FailableToDoubleFunction. It computes nothing itself. The name "a" says nothing about the argument, and this is probably part of a wider pass that renames such parameters consistently. I am renaming it to "obj", because the value is an arbitrary object input. I am not renaming the helper cyt. Its name is unclear, but other code likely depends on it, so that is out of scope.

Only the parameter and its one use in the forwarding call change. The cast to object and the call target stay the same, so behavior is identical. C# callers using named arguments would break, but the method is marked HideFromJava and is probably only called positionally. That still needs a quick check. A test only has to confirm that the no-op instance still returns whatever cyt yields for a given input.